In the quest prize-box test, the box-explosion checks that come after claiming the Bitty Box and the Fancy Box have no effect. The check's result is thrown away, so the test never waits for the burst animation and never fails if it is missing. The Fancy Box step also looks at the Bitty Box's explosion object, not the Fancy Box's. The test should confirm that each claimed box's own explosion burst actually starts within the stated 10-second window. Otherwise a broken claim animation goes unnoticed.

Right now, after each claim click, the test calls Check.AnimatorStateStarted as a plain statement, with the animator path, the state "BoxExplosion-Burst", and timeout:10. The other waits in this method (Wait.ObjectEnabled, Interact.ObsoleteWaitClickAndDelay) are yielded. The timeout parameter and the comment "must start within 10 seconds of the claim" suggest AnimatorStateStarted probably returns an enumerator that polls over frames. If so, calling it without yield creates the coroutine and drops it. No polling runs, no failure is raised, and the test moves straight on to waiting for the reward popup title. I'll check its return type in the helper to be sure. If it returns IEnumerator, yielding it is the right fix. It matches how the neighbouring waits are driven and keeps the timeout meaningful.

The Fancy Box block has a second problem. It was copied from the Bitty Box block and still points at UI/PrizeBoxBuyBittyBox/BittyBox_PrizeBox_Anim/explosion/BoxExplosion. Once the check really runs, that path would probably target the wrong object, possibly one already gone or inactive. It should point at the Fancy Box's own hierarchy, UI/PrizeBoxBuyFancyBox/FancyBox_PrizeBox_Anim/explosion/BoxExplosion. That follows the naming of the claim button path just above it. I should confirm this object really exists in the Fancy Box prefab before relying on it.

Yielding the check may expose real failures that were hidden before. One risk is that the burst state starts and ends before polling begins. Another is that the animator's state names differ between boxes. Running the test for both boxes should show whether "BoxExplosion-Burst" is reached in each. Other tests probably call AnimatorStateStarted without yield in the same way. I'll search for those, but this change stays limited to these two steps.